Parameter and member names in the enum-conversion code are inconsistent or misleading. For example, the StringBuilder receiving output is called `convertedLine` here but `convSb` elsewhere, and names like `IsEnum` and `BalanceParensInstSubstitution` don't say what they mean. Align the naming so the code reads uniformly, with no change in behaviour.

`AppendBlockClosing` takes a StringBuilder named `convertedLine`. It passes it to `pendingClosing.WriteClosing` and appends the trailing comment to it when `csToAppendToEnd` is non-empty. Elsewhere, `convertedLine` is a `ref string` holding the line text, as in `HandleClassDescriptionLine`, while the builder is called `convSb`. Reusing the name for a builder invites confusion, so I rename it to `convSb` here. The logic stays the same: closing first, then the comment prefix and text, then clearing `csToAppendToEnd`.

This belongs to a wider naming cleanup. `IsEnum` becomes `IsEnumClass`, because it is set only when a complex enum is converted to a class. `UnconvertedClassNameLine` becomes `unconvertedClassName`, `returnBlockType` becomes `lineKind`, and AddEnumMember's parameters get consistent names. All call sites referring to the renamed members need updating, which the compiler will flag. Since behaviour is meant to stay identical, the existing conversion tests should pass unchanged. That is the check to pin down.